The server controller ignores two action IDs. With CheckServerName it should confirm that this device is the only active user in id range 0, and report a mismatch to the connected devices. With GoogleSync it should start the separate Google calendar sync program when that program is not already running. If the program is missing, it should report that instead of failing silently. Either way, a wrong server entry or a missing calendar sync gets noticed.

The controller's action dispatch already handles cases such as the cloud data sync and SettingsChanged. It has no branch for ActionId.CheckServerName or ActionId.GoogleSync, so those actions fall through. The check-server action comes from the sync updater, probably task 4. It carries the active users of id range 0 as an IEnumerable<RecordAnwender>. I take their names and accept only one entry that equals DevInfo.Config.DeviceName. Anything else, including an empty or wrongly typed parameter, gets a message through SyncServicePc.BroadcastErrorMessage. The message lists the found names next to this server's name. I broadcast instead of showing a dialog because the service may run without a UI.

For Google sync I build the exe path from the application's base directory. If the file is missing, I broadcast the missing path. Otherwise I start it through ClassProcesses.StartProcess, but only if GetProcessesByName("GOOGLESync") finds no running instance. This avoids piling up instances on every trigger. Both branches return true. The old SExCSDataLib using changes to JALVORO.TcpHandler, which is probably where SyncServicePc lives; that still needs a look. Tests should cover an empty user list, two users, a single user with a foreign name, and a matching single user. Only the matching case should produce no broadcast.